Core classes such as the one holding the server address and app name, and the one that computes a device's group number, have opaque numbered names like O2207.O2212 and O1916.O1917. Analytics and its callers are hard to read and review. They need readable names, with behaviour unchanged.

Analytics builds its upload URL from O1916.O1917 (the server address), O1916.O1919 (the "keno" app name) and O2207.O2212 (the cached per-device case group), plus a hashed device ID and the cohort. The debug info method calls O2207.O2212 as well. Nothing in these names says what they are. I am giving them descriptive names. O1916 becomes DebugRunner, with serverUrl, m_appName and getConfigFolder. O2207 becomes DeviceId, with getDeviceId, getUuid and getCaseGroup. Other unclear types used alongside them get the same treatment: the file store, the web request, remote config and the texture maker.

This is a rename only. The query string, the caching in getCaseGroup and the config folder path must stay exactly the same. Every caller has to move in step, or the build breaks: InstallScreen, GlobalVariables, StoreView and the MenuTests helper that writes config_<group>.txt. The existing test that reads CHIP1 = 777 from that file should still pass, which shows that the case group and config folder resolve as before.